Our audio tests only cover the success paths. Two failure cases need coverage. A file with an audio extension but no audio in it should be rejected by loudness analysis as unsupported media, not analyzed. A ripple-delete silence split that includes linked elements should refuse the whole operation when any linked element is locked, and leave the scene exactly as it was.

Right now the loudness test writes a real sine file, analyzes it with AudioLoudnessAnalyzer and checks the integrated LUFS. Nothing shows what happens when the input only looks like audio. I want a file that has a .wav name but contains plain text, and I want AnalyzeFile on it to throw UnsupportedMediaException. That way the decoder lookup can't be fooled by the extension. The decoder and registry probably already behave this way, but that still needs a look. I'll put the check right after the good analysis so it reuses the same analyzer and the temp directory that the fixture cleans up.

In the split test, undo brings the scene back to spans (0,10) and (10,12). That is a clean baseline for a refusal check. I'll take scene.Children[1], lock it, and group it with the target through scene.Groups. Then I'll run a fresh SilenceSplitService in RippleDelete mode with includeLinked set and expect InvalidOperationException. The important part is the span assertion after the throw. Refusing must be all-or-nothing, so the target is never split on its own while its locked partner stays put. If the service turns out to change state before it checks locks, the service itself has to change, not the test.